In the loop that builds the "Sel" table from the items in lvSeleccionados, the local variables are named str and str2. These names say nothing about what they hold, so the destination-id extraction is hard to follow. Rename them to meaningful names without changing behavior.

The loop walks lvSeleccionados.Items and takes each item's text into str. It splits that text on '-' into str2 and uses the first element as vDestino, which is written to the Id_Num_Destino column of a new row in DsEntrada.Tables["Sel"]. The comment already explains the convention: the id comes before the first dash, and text with no dash is sent whole. The names str and str2 add nothing to that. I rename them to descripcion, since the text is the Ruta_Destino "Descripcion", and to partes, since they are the pieces after the split. I considered adding a dedicated helper for the extraction, but that is more than this small cleanup needs.

Behavior stays the same. Split still yields the whole string when there is no dash, and element zero is still what gets sent. vDestino keeps its name, and the row assignment is untouched. A test should pin down that "12-Norte" still produces "12" and that dash-less text still passes through whole.